In both save handlers of the user entry form, the add-and-continue handler and the one that saves and closes with OK, the department value read from Combobox_part_num is held in a local variable called `text`. That name says nothing about what the value is. It is then passed as the third argument of a very long Db_user_input call, where it is hard to see what it means. I want the local to carry a name that says it is the department number, so that readers can match it to its parameter. Behaviour should stay exactly as it is.

Both save paths follow the same pattern. Each declares a string local named `text` and sets it to "0". Inside a nested try, each overwrites it with the department from Combobox_part_num.EditValue. The add handler calls EditValue.ToString() directly and relies on the surrounding catch when EditValue is null. The save-and-close handler checks for null first and falls back to "0". After that, both pass the local as the third argument to this.Dbconn.Db_user_input, among more than twenty other arguments taken from textboxes, spin editors and date pickers.

The problem is readability, not correctness. In a call this long, `text` in third position looks like one more generic textbox value. It is easy to misread it as free text, or to wonder whether it is out of place next to Textbox_upass.Text and Textbox_uname.Text. The combobox it comes from is named Combobox_part_num, and the comments already call the value the department. A local named `part_num` lines up with the control name. It also makes the argument's meaning clear at the call site.

I'm keeping this to a rename. The code suggests a couple of bigger moves. One is to pull the department lookup into a shared helper, since both handlers do almost the same thing. Another is to make the add handler use the explicit null check the other handler already has, instead of leaning on an exception. Both are reasonable, but both change behaviour or structure. The exception path in the add handler goes through a catch block whose contents I'd need to check first, because it may log or show something that users currently see. A pure rename keeps the handlers doing exactly what they do now and keeps this change easy to review.

For edge cases, a rename of a method-local variable cannot change runtime behaviour, as long as every use is updated. In each handler the local is used in three places: the declaration with "0", the assignment inside the try, and the Db_user_input argument. I need to update all three in both handlers. I also need to confirm the new name doesn't clash with anything else in those method scopes. A field or parameter called `part_num` would shadow or conflict. Nothing in the shown scope suggests one exists, but a build will confirm it. The two handlers have separate scopes, so using the same name in both is fine.

Nothing outside these methods should need to change. The variable is local, and Db_user_input's signature stays as it is. The comments above each assignment already talk about the department and still read correctly with the new name, so I'll leave them alone.

No new test is really needed. The useful check is that both save paths still send the selected department value, or "0" when nothing is selected, as the third argument to Db_user_input. A test could cover both cases for each handler: one with a department chosen in Combobox_part_num, and one with EditValue left null. It would then assert on the department value that reaches the database call. That check applies before and after the rename, which is what I want it to show.